The analysis-codes grid on fixed asset transaction detail screens gives no per-cell editor type. As a result, its cells don't get the right kind of editor, unlike other asset screens. Each cell should get the correct editor so users can enter analysis codes properly.

FixedAssetTransactionBaseDetailState already hands the analysis-codes grid's cell formatting to mStateHelper through AnalysisCodesGridCellFormatter(col, row). It has no matching way to tell the grid which editor to use for a cell. Another transaction detail state is getting the same method and passes its frame's analysis-codes grid to the helper. I'll follow that pattern here: add an AnalysisCodesGridGetEditorType(col, row) that returns the helper's TEditorType. Because this class is generic over FRAME_T, it gets the grid through mFrame.GetAnalysisCodeGrid(), not a property. Putting the logic in the shared helper keeps every state consistent, instead of each one rebuilding the column rules.

I'll also drop the unused VCostingBaseDialogs import. I still need to check that the frame actually wires this method to the grid's editor callback, and that GetAnalysisCodeGrid exists on every frame type used. A test should check that each analysis-code column gets the same editor type the helper returns, including out-of-range columns and rows.